The enchanting progress bar's width calculation carries redundant explicit casts that make a simple expression harder to read. It should be tidied so the intent is clearer, while the bar keeps exactly its current widths, including hiding when the width truncates to zero.

In the enchanting bar update, `mEnchantingMax` is already a `float`. It is either 1 when `mEnchantingProgress` exceeds `mEnchantingMax`, or the float ratio of the two. The width is `479` times that ratio, truncated to `int`. It is assigned to `barSprite.width` and then computed a second time to decide whether to deactivate the sprite. Casting the literal `479` to `float` adds nothing, because multiplying an int literal by a float already promotes it to float. The cast is just noise, repeated in two places.

I am dropping the cast in both expressions and leaving the arithmetic otherwise as it is. Results stay identical: progress 15 against threshold 20 still gives 359, and a product that truncates to zero still hides the sprite. I could go further and compute the width once and reuse it, but I am keeping this change minimal. Other files probably get similar tidying. Any test only needs to confirm the widths and the zero-width hiding are unchanged.